When a drop-down holder opens in a grid, the code needs the nearest enclosing host control of a given kind, such as a UITypeControlBase ancestor or a TemplateUIEditorHost. That lookup should be one reliable walk up the control tree, so the right host is picked.

The comment in OnDropDownHolderOpened says a UITypeControlBase ancestor of the grid takes precedence over the TemplateUIEditorHost. Finding either one means starting from the sender grid and walking up Parent until a control of the wanted type appears. The grid arrives as a plain object, so I write one private static generic walk constrained to System.Windows.Forms.Control. That is better than one hand-written loop per host type, which would drift apart. The handler probably still needs rewiring to use it for both lookups, and I need to check that.

Edge cases: if the grid is not a Control, or is null, the cast gives null and the method returns null. The grid itself counts if it already is a T. The walk ends at the top-level control, whose Parent is null. Tests should pin down that the nearest match wins over an outer one, and that an unparented or non-Control grid yields null.